Client-sent properties addressed to a navigation list item ("item:path:prop") that do not resolve to an item end up applied to the control itself, and the base handler runs for every property. Only the root path "r" should target the control. Unknown paths should be ignored, and item properties should not leak to the control.

Today LoadPropertyFromClientData strips the "item:path:" prefix and casts the result of GetItemByPath straight to C1NavigationListItem. A miss and a hit on the root both become null, so the code cannot tell them apart. It then falls into the item == null branch and applies the bare property name to the control. The base handler also runs even when an item was the real target. So a stale or wrong path from the client quietly changes the control's own properties.

I'll keep the GetItemByPath result as an IC1NavigationListItemCollectionOwner. If it is null, the path did not resolve, and I return without doing anything. If it is an item, I wrap the single property in a Hashtable, pass it to item.LoadPropertiesFromClientData, and return, so neither the control nor the base handler sees it. Any other owner, which is probably the control itself for the root path "r", leaves item null and takes the existing control path. Hashtable needs System.Collections, which I still need to check is imported. Tests should check three cases: a valid item path sets the property only on that item, "r" sets it on the control, and an unknown path changes nothing.